When the appointment table for a user's calendar cannot be loaded, the calendar sync still goes ahead as if it worked. It logs a retrieved count and carries on with empty or partial data. The sync should stop and report the failure instead, so that a broken load is never treated as an empty calendar.

Right now the code calls converter.LoadAppointments with calendarFolder and a callback. The callback counts each row, fills lists such as calendarAppointmentListData.ComplexAppointments, and returns true to keep walking. The return value of LoadAppointments is ignored. Whatever happens, the code goes on to log "LoadAppointments for user … retrieved … Appointments" and continues the sync. If the table load fails outright, nItems stays at whatever was counted, probably zero, and the sync proceeds on that basis. Downstream, that could look like every appointment was deleted.

I'll capture the boolean into loaded. When it is false, I'll log an error and return false from the enclosing method. I won't try to guess the failure from nItems == 0, because an empty calendar is valid. The sibling file that calls bridge.LoadAppointments has the same gap and gets the same treatment. I still need to check that callers handle a false return, and what LoadAppointments returns when the callback stops the walk early.

A test should make LoadAppointments return false and assert that the method returns false without logging the retrieved count. A second test should check that an empty but successful load still proceeds.